The main window's handling of permanent data has three gaps. Entries in the tree below a group do not remember the place their link records, so something shown in the recycle bin cannot be put back where it came from. The root list beside the tree is refilled only on request and does not follow the entry chosen in the tree, so it can show stale or unrelated rows. New jobs, orders and articles are created as plain edited objects instead of their own kinds. The tree, the list and New should all reflect the real data of each kind.

When a group node is filled, the code walks the group's links and keeps only each child's id and point type, as key/value pairs. It then builds an HN_TreeNode for each child and adds it under the node. The place code each link carries, which group.GetChildPlaceCode() returns, is never read. As a result a tree entry has no idea of the group it belongs to. That is exactly what restoring something from the recycle bin needs. I am switching the collected links to a named tuple that holds the key, the type and the place, and I am setting GroupToRestore on each child node from it. I am keeping the Key and Value names so the existing comparisons in the loop body, such as link.Value == aDataType, read the same.

UpdateEmbededListRoot currently sets EmbededForm every time but calls RebuildList only when rebuild is true. The permanent data list fills itself from its CurrentNode's children, or from the whole current list when the root displays all data. So it needs the node before it rebuilds. If the rebuild is skipped, it keeps rows from the previous node. I am giving the list the node whenever it is a Dlg_WU_PermanentDataList. I check with a type test rather than a cast, because the embedded root form may be some other list. After that the list always rebuilds. This leaves the rebuild parameter unused. Its callers probably still need a look, and it is a candidate for removal later. The early return guarding this path stays where it is.

For New, the code today chooses between HN_Group and HN_EditedObject. Creating objects from the kernel now has a single switch on the type, NewEditedObject, which also builds HN_Job, HN_Order and the article kinds. New should use that same switch so that an object made in the window and one read from the kernel are the same class. The parent code is still passed through for groups.

Tests should click through the window. A child of the recycle bin should carry the group it was linked from, and restoring it should return it there. The root list's rows should match the chosen node's children, and all objects of the kind at the root when all data is displayed, even when rebuild is false. A job created with New should be an HN_Job.